Error messages from the XML content export get garbled, or the export fails, when a property name, a display name or a file path contains curly braces. For example, a property named "P{0}" or a referenced model named "a{b}" should show up word for word in the soft error text. Separately, a collection's reference count leaves out dependencies with a zero id, even though each of them is still written as an empty reference, so the count disagrees with what is in the file. Both should be fixed so that reported messages keep names exactly and counts match the written output.

In the reference section, every soft error is built with string.Format first and then handed to AddSoftError as one finished string. This covers the broken reference, the reference to a not created entity, and a referenced model that fails its constraints. The logging path then formats that text a second time. AddLogEntry localizes the id with its parameters and then runs String.Format on the result again. So any brace that came from a property name like "P{0}" or a display name like "a{b}" is read as a format item. It either gets replaced or throws. That is the bug: user data ends up inside a format string.

My fix is to pass the format and its arguments separately to AddSoftError, in both the named dependency writer and the strip collection writer. The multi-line call in the strip writer gets the same treatment. Formatting should then happen in exactly one place. LocalizeString already takes aParams, so the extra String.Format in AddLogEntry goes, and the localized text is reported as it is. I could instead escape the braces at each call site, but that is fragile and easy to miss for new messages. Formatting once, with the data as arguments, fixes it for every caller. This also covers file paths in unexpected-error messages, such as a folder named "missing{draft}". I still need to confirm that AddSoftError takes params and forwards them to AddLogEntry, and that no other caller relies on the second formatting pass.

CheckModelDependency is the count predicate. Today it returns false for a zero id. But the writer emits an empty reference for a zero id, so the count written for a collection is lower than the number of reference elements that follow. I'll return true for a zero id. Unresolved non-zero ids still return false, because they write nothing. I'll update the doc comment to say this.

A test should export a dependency with the non-existing reference guid under the name "P{0}". It should also export a constraint-violating target named "a{b}", both directly and inside a ReferenceStripTraitValueModelDependencyCollection. It should then check that exactly three errors are reported, and that "Property 'P{0}'" and "(a{b})" appear exactly as written. An export to an unwritable path that contains braces should report the path intact.